The metadata store code is harder to read than it should be because of poor naming. A method that reads a parent id has a misspelled name, GetParenId, and a doc comment repeats the typo. A recursive helper called dfs says nothing about the question it answers. Several locals mislead: `rows` holds at most one entry, and `temp`, `Id` and `lstCategory` are vague or unidiomatic. The sync provider has similar names such as `entry2`, `upentry` and `pDl`. Please give these clear, correctly spelled names so the code can be maintained safely. Behaviour must stay exactly the same.

Today the two single-entry lookups in the store declare a GoogleDocsMetadataEntry named `rows`. They overwrite it on every `dr.Read()` and then return it. So the value is one entry, the last row read, or null when nothing matches. The plural name suggests a collection, and a reader could easily assume the method returns many rows. I want `row`. Behaviour stays the same: the last row read still wins.

The other locals have the same kind of problem. The loops that build GoogleDocsSyncFile objects call them `temp` before adding them to `fileList` or `children`. `file` says what they are. In the category-removal loop, the loop variable is `Id`, capitalised like a property, so I'll use `id`. It is compared against `categoryId.ToString()`, and only non-matching ids are copied into `newCategoryIds` from the end backwards, and none of that changes. In the folder/file listing, `lstCategory` carries a type prefix. I'll call it `categories`. It is passed by ref into GetExtTypeAndCategory, and the comment there says the category filter sees the adjusted list. The rename must keep that same variable flowing through the ref call, the `Contains(category.Id.ToString())` check and the constructor argument in the file branch, and through the check and the constructor argument in the folder branch.

The two method names are the larger part. GetParenId is a typo. It is internal, so renaming it to GetParentId is confined to this assembly. Its callers, probably in the sync provider, still need a look and must be updated in the same step or the build breaks. The doc comment on RemoveGuid names this method, so that text has to change too, or it will point at a method that no longer exists. The private `dfs` takes a search id, a root id and the folder list. It returns false for an empty id and true when the id equals rootId. Otherwise it finds the GoogleDocsSyncFolder with that ResourceId and recurses on its ParentId. So it answers whether the id is the root or lies beneath it. `isSameOrBelow` states that directly. The recursive call inside must be renamed as well, along with any other callers in the file.

I considered going further, for example turning the recursion into a loop or changing the single-row readers to stop after the first Read. That would change semantics in edge cases: a cyclic ParentId chain, or several rows matching. It doesn't belong in a naming cleanup, so I'm leaving the logic alone.

In the provider file, the same cleanup applies. `entry2` is the entry re-read after upload to record the server's Lmt, title, parent and share state, so `updatedEntry` fits. `upentry` is fetched in the read-only rename failure path to restore the server title, so `serverEntry` fits. `pDl` in the pending-download loops becomes `download`. Both the loop that fills the SortedList keyed by DownloadedPath and the one that reads `itemPair.Value` need it.

Since this is purely renaming, the main check is that everything compiles and existing tests pass unchanged. If tests are added, they should pin GetParentId's documented contract: null for no matching ClientPath and an empty string for a NULL ParentId. They should also cover that after RemoveGuid, neither it nor TryGetRowWithGuid finds the row. For isSameOrBelow, cover an empty id giving false, the root itself giving true, a nested folder chain reaching the root, and a dangling parent id giving false. A test for the single-row readers should confirm they still return null when nothing matches.